AMP theme lookups look for the theme's CSS and preview image under the process's current working directory and not under the server's web root. When the server is started from another directory, as test runs and instance launches often are, the theme stylesheet and /theme/<name>/preview.png are not found. Both lookups should resolve against the same web root that the other theme files already use.

The theme CSS lookup already builds the plain Themes/<theme>.css path from WebRootBase. The AMPThemes fallback does not: it builds its path from Environment.CurrentDirectory plus "WebRoot", and the preview image handler does the same. So a process whose working directory is not the install folder resolves the top-level theme correctly but misses the AMPThemes copy and the preview. The fix is to use WebRootBase for both paths. I will not add a separate directory setting, because WebRootBase is already the base the neighbouring code trusts, and one base keeps the "top-level wins, AMPThemes second, else null" order consistent.

The letter-and-dash filter on the theme name stays as it is, so only the base directory changes. The server start test should create an AMPThemes/Testing folder under AppContext.BaseDirectory/WebRoot with a CSS file and a preview.png. It should start the server with Core.AMP.Theme set to Testing and check that /theme and /theme/Testing return that CSS and that the preview returns 200. It should delete the folder afterwards.